The player page keeps several fields whose names say nothing about their purpose. In the playback path, the cancellation source for each selected entry is called `disposableA`. The copy of the series list is called `seriesEntries2`. Related fields on the page have similar names, such as `disposableB` and `liveEntries2`. Anyone reading the play, guide and logo code has to trace each use to work out which token or list is meant, and the A/B pair is easy to mix up. I want these fields to have names that describe their role, with playback behaviour unchanged.

The selection handler disposes any earlier `disposableA` and creates a fresh `CancellationTokenSource` for the new entry. That token then goes to every portal call that follows: `BuildPlayEntryAsync` for live, VOD and series, `EnsureTokenAsync`, and `FetchEpgAsync` for direct live links. It also reaches `ImageAssets.LoadImageAsync` for the channel logo and the Xtream `GetEpgListingsAsync` call along with its `ForEachEnumerable` sweep. After the last awaited request for the entry, the source is disposed and set to null. The code uses it as the playback cancellation for one selection, but its name only says that it can be disposed.

The confusion comes from having a sibling field, `disposableB`, that plays a different role. The playlist loader cancels it before starting a new load and recreates it next to `loadCancellation`. The per-URL-type sweep disposes it in its default branch. With the two named A and B, nothing tells a reader which one a given await depends on. The field behind `SnapshotEntries` has the same problem: `seriesEntries2` is a copy of `seriesEntries` taken just before the Series tab is enabled. It is a snapshot, and the "2" suffix does not say so.

I am choosing a plain rename. `disposableA` becomes `playCancellation` and `seriesEntries2` becomes `seriesSnapshot`, and the other page fields are renamed in the same pass. These include `disposableB` to `logoCancellation` and `liveEntries2` and `vodEntries2` to their snapshot names. The code suggests another route: folding the repeated dispose-and-recreate pattern and the retry-after-`EnsureTokenAsync` sequence into a helper. That would change structure inside branches that differ in small ways. Only the live branch replaces the source before its retry, while the VOD and series branches reuse the same token. The live branch is also the only one that falls back to `TrimLeadingToken(entry.Url)`. A rename keeps every one of those paths exactly as it is, and it is easy to review.

The rename has to reach everywhere the names are used, and not only the declarations. `SnapshotEntries` lives in a nested helper and writes through `Page.seriesEntries2`. The playlist loader's state machine refers to `page.disposableB`, and its category-load completion refers to `Page.liveEntries2`. All of those references need to follow the new names, and I still need to check the rest of the project for any remaining ones. I also have to make sure no new name collides with an existing member. Comments that mention the old names need updating too, such as the note that the default sweep branch disposes `disposableB`. Otherwise the comments point at fields that no longer exist.

The edge cases involve cancellation timing, and a rename must not touch them. The null check before the final dispose stays. The `?.Dispose()` before each recreation stays. In the live retry, the source is still replaced before `EnsureTokenAsync`, so the second `BuildPlayEntryAsync` runs under the new token. Control flow and the token each call receives should stay the same, with only the identifiers changing.

The build is the first check, since any reference I miss fails to compile. I should also run the behaviour checks that depend on these fields. Selecting a live, VOD and series entry should still resolve and play. Switching entries quickly while a logo or guide request is pending should behave as it does now: the older source is disposed, not cancelled, so the older request is not cancelled. After a series load, the Series tab should become enabled with its snapshot filled. Those checks pin down that the new names carry the same semantics.